In the tree code, the loops that walk the model's child entities store each entity in a variable named `temp`, which says nothing about what it holds. Rename it so the loops read clearly, with no change in behaviour.

Two loops iterate over `ModelAccess.getInstance().childEntities()` with `hasMoreElements()` and `next()`. The first collects the unique-name IDs of entities that are not deleted and that pass `CanCreateRootNodeForElement` into `rootElementIds`. The second sets `containsDLLs` and breaks at the first non-deleted entity whose metaclass is "Project" and that has the "$isSourceCode" property. Both name the loop variable `temp`, which hides the fact that it is an `Entity` drawn from the model. Renaming it to `entity` matches its type and makes each condition read naturally.

This is a pure rename inside two local scopes. The conditions, the order of the checks, the `break`, and what gets added to `rootElementIds` all stay exactly the same. I should still check that no other local called `entity` is in scope at either spot, so the new name does not shadow or clash with one. The behaviour does not change, so no new test is needed. Existing tests covering root-node creation and the DLL check should still pass unchanged.